The test helpers can't drive the main window well enough. When a form method invoked through reflection throws, the rethrow loses the original stack trace. Private instance methods that take arguments can't be called from a test at all. The dialog answerer only closes message boxes, so any other modal window a menu opens blocks the test. New main-window tests need all three fixed.

The existing helper catches TargetInvocationException and does `throw e.InnerException`. That resets the inner exception's stack trace to the rethrow point, so a failing test points at the helper instead of the form code. I'll use ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace. The compiler doesn't know that call never returns, so a bare `throw;` has to follow it to satisfy definite return. I'm also adding a Call(form, method, params arguments) helper that looks up the method through the same Members binding flags, invokes it, returns its result and unwraps exceptions the same way. Tests can then run menu and toolbar handlers directly.

Answer today only acts on modal forms whose type name is "MessageBoxForm". Screens opened from the main window's menus are modal forms of other types, so they are never answered and the test hangs. An optional everyModal flag, false by default, widens the check to any modal form and leaves existing callers as they are. A new Forms list records each answered window's type name next to Texts, so a test can assert which screen a menu opened. Whether the field-setting loop that follows works for non-message-box forms still needs a look. A test should pin down that an opened screen's type name is recorded and that exceptions arrive unwrapped.